When the gateway's Ethernet settings are applied with DHCP turned off, the gateway never gets told that DHCP is disabled. Only the static IP, subnet mask, router and DNS values are sent, so a gateway that previously had DHCP on can stay in DHCP mode. The DHCP on/off state should always be pushed to the gateway, and the static values should follow when DHCP is off. Separately, progress notifications always report an empty command name. Listeners should see which command is actually running so the configuration UI and logs can show meaningful progress.

In the Ethernet configuration step, the code reads the gateway's DHCPEnabled property. It builds a CommandSETDHCPCOMMAND only when that flag is true. In the else branch it sends the static IP, subnet mask, router and DNS commands. So when DHCP is false, SETDHCP is never sent. A gateway that was on DHCP before has nothing that switches it off, and the static values may be ignored or overridden. The comment above the block states this behaviour outright, so it is deliberate but wrong.

I'll drop the condition around the SETDHCP block so the command always goes out with the current isDHCPEnabled value. The old else then becomes a separate if (!isDHCPEnabled), so the static values follow only when DHCP is off. The order is SETDHCP first and then the static values, which seems right: the device leaves DHCP mode before it is handed addresses. The DHCP-on path keeps sending the same single command as before. I also need to update the comment so it describes the new flow.

The second fix is in NotifyConfigurationStatus. It takes commandName and logs it, but then sets _configurationProgressStatus.CommandName to string.Empty, so every listener sees a blank name. I'll assign the parameter instead. The call that opens the network step passes string.Empty on purpose, so that case is unchanged. Callers that pass a real name, such as setDhcpCommand.CommandName, will now surface it. A subscriber that depends on the name being empty probably needs a look.

Tests should cover three things. With DHCPEnabled false, SETDHCP is sent with false, followed by the IP, mask, router and DNS commands in that order. With DHCPEnabled true, only SETDHCP with true is sent. And the progress status a listener receives carries the command name that was passed in.